The combo history component builds and updates its mesh correctly, but its setup and update code is hard to follow. In setup, a local variable has the same name as the configured row-count field and shadows it, so it is easy to read a vertex count as a row count. In the update loop, the row counter has an opaque one-letter name, and a variable named for the background sprite is reused to hold the overlay sprite. The code should read clearly without any change in what is drawn, how rows fade, shake or scroll, or how the mesh is sized.

Today the mesh setup declares a local integer called `length` that holds `this.length * 4 * 2`. That is the total vertex count: two quads per row, four vertices each. The field `length` is the number of rows. Because the local shadows the field, the method has to write `this.length` whenever it means rows, including the vertex count itself, the index array size and the index loop bound. The colour fill loop, though, uses bare `length`, which here means the vertex count. The same word means two things a few lines apart. That is the readability hazard I want gone.

I'm renaming the local to `vertexCount` and using it for the vertex, UV and colour array sizes. The `this.` qualifiers on the row count then become unnecessary, so plain `length` means rows everywhere in the method. The separate `indicesLength` local adds nothing, so I'll fold it straight into the allocation of `indices` as `length * 6 * 2`. The colour loop is one place where a careless rename would change behaviour. It has to keep iterating over every vertex, so its bound becomes `vertexCount`, not `length`. Otherwise only the first few colours would get `baseColor`.

In `UpdateMesh`, the counter `n` is the row index. It drives the alpha fade (`1 - Clamp01(row / length)`), the snap of the top row, `hideTop`, the shake while there is no overlay, and the white tint for the top row. Calling it `row` makes each of those conditions read as what it is. The variable `background` first holds `quad.background` and is later reassigned to `quad.overlay`. After that point, the overlay branch is full of `background.padding` and `background.source`, which misleads the reader. I could add a second variable for the overlay, but reusing one neutral name, `sprite`, keeps the two long blocks of vertex and UV assignments structurally identical. It also keeps the edit to a mechanical rename, which is easier to verify than a restructuring.

The semantics must not move. The alpha expression inside `UpdateMesh` already uses the field `length`, since nothing shadows it there, and it keeps doing so. The index pattern 0-1-2, 2-3-0 per quad, the stride of four vertices per quad, and the mirrored UV swap for the overlay all stay as they are. I must also make sure every occurrence of `background` after the reassignment becomes `sprite`. If any were missed in the overlay block, it would not compile, which is a useful safety net. A missed `n` would also fail to compile once the declaration is renamed.

Nothing outside this class should need to change, because only locals are touched and no field or method signature moves. The surrounding project appears to be getting similar small naming cleanups in other scripts. They are independent of this one.

To pin this down, a test should build the component with a known row count and check the array sizes. With 5 rows, for example, there should be 40 vertices, UVs and colours and 60 indices, and every colour should start as `baseColor`. After a frame of `UpdateMesh`, it should check the per-row alpha sequence (1, 0.8, 0.6, 0.4, 0.2 for five rows). It should also check that collapsed overlay quads sit at zero and that a hidden top row is zeroed. Comparing the resulting arrays against the pre-rename output, with the shake set to zero, would confirm the change is purely cosmetic.